The camera misbehaves from the start. With the default constructor, strafing relies on a direction vector that has not been computed yet. With the other constructor, movement speed, mouse sensitivity and zoom are never set, so the camera barely moves or reacts. Walking forward also drifts off the view direction, and strafing does not follow mouse look. The camera should move predictably along where it is looking.

The first constructor sets MovementSpeed, MouseSensitivity and Zoom but only calls UpdateCameraVectorsQ. Keyboard strafing builds its right vector from Front crossed with world Y, so Front and the related vectors also need UpdateCameraVectors there. The second constructor calls UpdateCameraVectors but never assigns the speed, sensitivity and zoom defaults, so they probably stay zero. I'll assign SPEED, SENSITIVITY and ZOOM there too. In keyboard handling, the forward step rotates a pure quaternion by Orientation with the q·p·q⁻¹ sandwich, but the quaternion I pass is (0, 1, 0, -1). If the scalar comes first, as seems likely, that encodes a diagonal (1, 0, -1) direction. The camera's rest forward is (0, 0, -1), matching the Front reset, so the pure quaternion should be (0, 0, -1, 0).

Mouse movement clamps Pitch to ±89 when constraining, then calls only UpdateCameraVectorsQ. Front, which strafing reads, therefore goes stale after looking around. I'll call UpdateCameraVectors there instead. Before settling this, I still need to check that Orientation is refreshed from Yaw and Pitch somewhere before the next forward step. A test should pin down three things: the default forward step moves along -Z, strafing stays perpendicular to Front after a mouse yaw, and both constructors produce the default speed, sensitivity and zoom.